When a test plan is turned into a real one, the first save writes the plan's whole row before its creation date is known, so stored fields can be overwritten with values the plan does not have yet. Only the test flag and the street-marketing links should be saved at this point.

Right now, after relinking each PlanoEquipaSM to planoEquipa and setting ModoTeste to false, the code calls UpdatePlanoEquipa(planoEquipa). That writes the whole plan row and also writes the relinked PlanoEquipaSM rows. The problem is that CreationDate only arrives with step 2. Writing the full row now probably stores a default date and any other fields the object lacks over the values in the row. Adding a guard inside UpdatePlanoEquipa would change every other caller. So here I instead update only the ModoTeste column by Id with database.Execute, then save the street-marketing rows with database.UpdateAll(planoEquipa.StreetMarketings).

I still need to check whether UpdatePlanoEquipa does anything beyond these two writes that this step relies on. I also need to check that UpdateAll behaves when the list is empty. A test should pin down three things after this step: the stored CreationDate and other plan columns are unchanged, ModoTeste is false, and each PlanoEquipaSM row carries the new PlanoEquipaId.